The connection entry class stores its built connection string in a field named `strString`. The name says nothing about what the field holds, which makes the loading code and the worker setup harder to read. The field should get a name that says it holds the connection string. Behavior must stay exactly the same.

Rows are read from the configuration table, and each one becomes a CElement with a key, a type ("ODP" or "ODBC") and a formatted string. For ODP the string is "User Id=…; Password=…; Data Source=…;". For ODBC it is "Driver=…; Uid=…; Pwd=…; DBQ=…;". That string lives in `strString`. Later the form copies it into `bgwArgs.strConnection` when a connection is picked from `cbConnection`. The worker-arguments side already calls the value `strConnection`, so I'll rename the CElement field to `strConnection` to match.

This is a pure rename, so the formats and the argument order stay as they are. I need to update the field declaration in CElement, both assignments in the loader, and the read in the form. I'll search the whole project for any other `strString` use, because a missed one breaks the build. `ToString` still returns `strKey`, so the combo box text is unchanged. A quick check is that choosing an ODP entry and an ODBC entry still passes the same connection string to the background worker.